The ingredient calculation helpers have meaningless one-letter names such as D(), C() and c(). In the OpenAI-based ingredient import they are hard to read and easy to mix up. The calls should read by what they compute, with unchanged results, so the import code is understandable and maintainable.

In the OpenAI import path, after the PAC and POD values are set and carbohydrates are topped up with fiber, the code calls r.D() and then r.C() before computing energy with CalcKCAL. A second spot builds an ingredient with MSNF, PAC and POD and calls .D() on it. Other callers use these same calls, and the pattern there matches: D() runs right before OtherSolids is clamped at zero, and C() sits where hardening is recalculated. So D derives other solids and C the hardening factor. The project is moving to descriptive names (CalcOtherSolids, CalcHardeningFactor, CalcTotalSolids), so I rename these call sites to match.

This is a pure rename. The call order stays the same: other solids, then hardening factor, then energy. The behaviour must not change. Wrapper aliases would keep the cryptic names alive, so I don't add any. Because c and C differ only by case, I need to check every caller carefully so none is mapped to the wrong method. A test should confirm that an imported ingredient gives identical OtherSolids, HF and Energy values before and after the rename.